Generic constructor signatures in LorreNor.GenericPlatform record the wrong position for each parameter. Every parameter gets the constructor's index rather than its own place in the parameter list. Anything that matches or orders parameters by position is therefore wrong. Each signature parameter should carry its real zero-based position.

Two loops build signature parameters from constructor parameters. Each wraps every one in a GenericParameterInfo and stores it at signatureParameters[i1]. Both pass the outer loop's index i as the position, not the inner index i1. In the first loop a comment even states this: the stored position is the constructor's index. So every parameter of a given constructor shares one position value, and that value is just where the constructor sits in the outer enumeration. The array slot and the stored position disagree, which is clearly a slip. The fix is to pass i1 in both places and reword the comment so it says the position is the parameter's index.

Nothing else in the loops needs to change, because the array assignment already uses i1. I should still look at callers of the position property, in case any of them compensated for the old value. A test should build signatures for a type with several constructors of two or more parameters. It should check that the positions run 0, 1, … within each constructor, and that they do not depend on the constructor's order.